The menu tests pin the number of garage cars to a literal 9 in the wrap-around cases. If the car lineup changes, those tests break or check the wrong car. The wrap cases should follow the menu scene's real car count. The class summaries in the test files should also describe what a player does, not "jobs".

GarageWrapsRoundTheCarsFromTheSavedOne takes its cases as button, taps, expected car and saved car. Two cases hard-code 9. One tap of PreviousVehicle from saved car 1 should land on car 9. Nine taps of NextVehicle from car 1 should come back to car 1. The 9 is an unstated copy of how many cars the garage has, so changing the lineup silently breaks these cases. I'll refer to the count on MenuScene instead, as MenuScene.CarCount. InlineData arguments must be compile-time constants, so CarCount has to be a const int and not a property. I still need to check where it is declared and that the scene's own wrap logic uses it.

The third case, one NextVehicle tap from saved car 3 to car 4, does not depend on the count and stays as it is. The tests should still show that going back past the first car lands on the last one, and that a full lap of the count returns to the start. Separately, I'm rewording the class summaries here and in the gameplay tests from "jobs" to what a player does.